Two problems in the options screen of the main menu. First, the menu now opens with only the audio tab showing. The controls and font tabs stay hidden until they are chosen. Their control buttons, the mouse-sensitivity slider and the font-size slider must still be found, tinted and saved even though their tabs start hidden. Second, pressing Escape in Options saves and brings back the main menu, but the options panel stays open on top of it. Escape should close the panel the same way the Back button does.

In Start, OptionsPanel fills its lists by calling transform.Find on "NavigationPanel", "ControlsPanel", "AudioPanel" and "FontPanel", then calls GetComponentsInChildren or GetComponentInChildren. Without the includeInactive argument, those Unity calls skip inactive objects. The scene setup now creates ControlsPanel and FontPanel as inactive, so that only the audio tab shows at first. Under that setup CBcontrolButtons would come back empty, and mouseSensitivity and fontSize would be null. Find itself still works, because it finds inactive children. The real problem is the component lookup after it. The null sliders would then be added to the sliders list, and the colour loop would throw on them.

The fix is to pass true on every lookup that reaches into a hidden tab: the ControlButton search, the MouseSensitivity slider and the SizeSlider. The audio sliders sit in the tab that starts visible, so they can stay as they are. In the colour method, the Fill Area Image lookup also needs true. Its slider may be in a hidden tab, and the fill child could in principle be inactive. I considered a different approach: activate every tab at Start, gather the references, then hide them again. That would be fragile and could cause a flicker. Passing includeInactive is the smaller change and matches what I am doing in InGameSettings for its control panel.

For Escape, ManageInput currently calls SaveSettings and reactivates mainMenu, but it never turns off this panel, so both stay active. I'll add gameObject.SetActive(false) after showing the main menu, which is what the Back button does. PlayPanel gets the same treatment. It also moves its ManageInput call to the end of Update, so that no code runs after the panel has turned itself off. In OptionsPanel the Escape handling is the last thing in its method, so no reordering is needed there.

A test should check these things. Opening Options shows AudioPanel and not ControlsPanel or FontPanel. Escape from Options, Credits and Play each leaves MainPanel shown and the panel hidden. A stray key pressed after Escape must not open anything, for example ModeChoosePanel from Play. Sliding MouseSensitivity and SizeSlider after switching to their tabs must actually be saved, which proves the references were found while those tabs were hidden. The test also needs to click into the right tab before it uses sliders that live there.